The repair engine's tests only cover the case where a known target is absent. Nothing checks what actually happens when a recognised file is present. I want coverage of the full lifecycle on a real file. A dry run should report that it would repair and leave everything untouched. A real run should rewrite the file, keep the original bytes as a backup and append a journal line. A second run should report the file as already fixed. Separately, when a transform's output does not match the expected hash, nothing should be written at all. These are the behaviours that protect users' game files.

Today the tests exercise RepairEngine.Run only against a plugins folder where the optional target is missing. They assert the ABSENT log line and that no state folder appears. The paths that really matter have no coverage: the engine finds a file whose hash matches a rule, transforms it, verifies the result, and records a backup and journal. Those paths depend on real catalogue entries from KnownRepairs, and those entries target real mod files I can't ship as test fixtures.

I need a rule of my own, built around tiny XML inputs. I could make the catalogue injectable by adding a parameter to Run or a settable list on KnownRepairs. That would reshape production code purely for tests, and nothing else changes in this pass. Harmony is already usable from the test assembly, so I'll postfix KnownRepairs.Create and append one extra rule to its result array while a single Run executes. The extra rule lives in a static field. It is cleared in a finally block together with UnpatchAll on this harmony instance's id, so no other test sees the rule or the patch. I'm assuming Create is the method Run consults for its catalogue and that it returns RepairRule[]. I'll confirm that by name through AccessTools before relying on it.

The rule is small. Its id is "test-rule" and its FileName is "Probe.xml". Its OriginalHash and RepairedHash are computed with RepairEngine.Hash over the given input and output bytes, and its transform is RepairEngine.RepairXml replacing "<old/>" with "<new/>". Because the caller passes in the expected output, the same helper builds both the matching case and a deliberately wrong one.

The lifecycle test places the file at plugins/pack/Probe.xml, so the reported relative path is pack joined with Probe.xml through Path.Combine. That keeps the assertions correct on either separator. First I run with dryRun true. I expect "WOULD REPAIR test-rule | " plus the path, unchanged bytes, and no state directory. A real run should log "REPAIRED", leave the new bytes in the file, and write the original bytes to state/<OriginalHash>.original. The journal repairs.tsv must contain exactly one line: the id, original hash, repaired hash, and the base64 of the UTF-8 relative path, tab-separated and ending in a newline. A third run should log "ALREADY FIXED" and leave the bytes as they are. That shows the repaired hash is recognised and no second journal entry is needed.

The failure test keeps the same input but declares an output of "<a><other/></a>". The transform still produces "<new/>", so the hash check has to fail. I expect the exact line "FAILED test-rule | InvalidOperationException: Repair output hash did not match the tested build.", the file bytes unchanged, and no state folder created. That pins down that verification happens before any backup or write.

The edge cases I care about are the ones these assertions encode. A dry run must not create the state directory. A failed check must not leave a partial backup. The journal format must match the exact line, so a later undo path can read it. All of this is test-only work, apart from adding the HarmonyLib using.